The floor maps of custom area groups in reports probably come out empty, because the report filters on an area group type value that real custom groups do not carry. Reports should list custom area groups by their parent floor.

Today `AreaGroupFloorMaps` keeps only groups whose `GroupType` equals `AreaGroupType.CustomGroup`. That member is an extra entry in the enum with the explicit value 5. The core members are `None`, `ParentArea` and `Custom`, so `Custom` is implicitly 2. Custom groups are probably stored as `Custom`, which means the filter matches nothing and every floor bucket is missing. The enum also carries `Area = 3` and `AreaGroup = 4`, which the quote views filter on in the same way. I am dropping all three extras rather than renumbering them. Keeping parallel names for one concept is what caused the mismatch.

Once those members are gone, every use of them must move to the core names or the build breaks. In this file that means switching to `AreaGroupType.Custom`. The quote code moves to `ParentArea`. The same cleanup applies to the other enums that carry extra aliases. A test should build a project with custom groups on several floors and check that each floor key maps to exactly its custom groups, and that groups of other types are left out.